Opening the consume event panel more than once stacks its countdown handlers. When the event ends, the panel is then hidden repeatedly, or hidden even after the player has already closed it, which breaks the return to the main screen. The end should close the panel only once, and only if it is open.

Right now SetData in MenuConsume looks up the TickCounter in TickCounter.map for the event's noticeID and adds TickAction and EndAction to it every time it runs. Each time the panel is opened, another copy of the handlers is attached. When the counter ends, EndAction calls SetActAvailable(false) and Hide() once per copy. It also calls Hide() when the panel is already closed, which probably disturbs the current menu tag. I'll unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing, so every later call leaves exactly one copy attached, and I don't need a flag for it. I'll also guard Hide() with gameObject.activeSelf. MenuRecharge has the same code and needs the same fix.

Tests should cover both panels. In one case the panel is opened twice; in the other it is opened and then closed before the end. In both, the entry should end up disabled, the panel inactive, and currentMenuTag back to MenuMission.MTag.